The helper that toggles whether a WPF window can be maximized is hard to read. It uses a cryptic alias for the interop helper, a P/Invoke parameter name (hMenu) that does not match its meaning, a capitalized local variable, and a one-letter name for the window style. I want it tidied to normal naming conventions without changing what the method does.

Right now the method gets the window's native handle through a WindowInteropHelper reached via a WP alias and stores it in a local called Handle. It reads the GWL_STYLE value into s, sets or clears WS_MAXIMIZEBOX depending on canMaxmize, and writes the value back with SetWindowLong. The SetWindowLong declaration calls its first parameter hMenu even though it takes a window handle, which misleads anyone reading it. None of this is a bug. It just makes the code harder to follow than it should be.

I'll replace the alias with a plain using of System.Windows.Interop and spell out WindowInteropHelper. I'll rename the parameter to hwnd and update its param doc to match, and rename the locals to handle and style. I'll also drop the redundant parentheses around ~WS_MAXIMIZEBOX. Renaming an extern's parameter doesn't affect marshalling, so the native call stays the same. I'll leave the canMaxmize spelling alone because it is part of the method's public signature and callers may depend on it. The existing behaviour stays as it is, including the IntPtr.Zero handle before the window source exists, which the comments already describe. Behaviour shouldn't change at all, so any test only needs to confirm that toggling still sets and clears the maximize bit and leaves the other style bits untouched.